Dialog options can today be limited to once per citizen, once per citizen per day, or once per world. There is no way to say "once per conversation": an option that vanishes after use while the player keeps talking to someone, but comes back the next time they open a conversation. Mod authors need this for options like asking a question that only makes sense once per chat. Such marks should stay on the local machine, should not be saved or synced, and should be forgotten when the conversation closes or changes.

At present DialogState.IsUsed and MarkUsed map every scope onto a shared, persistent store. MarkUsed applies the entry locally, then sends it over the wire keyed by citizen and day. A per-conversation limit does not fit that model. The mark has no meaning past the current talk, so it should not be stored or broadcast at all. DialogRuntime already tracks offers for _offerTalk and drops them when the conversation changes (NoteConversation), when the tick sees that the conversation is no longer open, or in the full reset. That is the lifetime I want, so I put the marks next to the offers. I keep them in a set of (key, citizen) pairs and have DialogState route the new PerConversation scope straight there.

MarkUsedInTalk reads InteractionController.talkingTo. If nothing is being talked to, it does nothing, because a mark outside a conversation would either be meaningless or leak into the next one. Otherwise it calls NoteConversation with that pointer first. A switch to a different conversation therefore clears old marks before the new mark is added. It also calls EnsureTick, so the tick runs and can notice when the conversation closes.

Every place that clears _offers also has to clear the set: NoteConversation, the close check in the tick, and the reset. The tick's stop condition must also wait until the set is empty. Otherwise the tick could stop while marks remain, and they would survive into a later conversation. A test should check three things: an option is hidden after use in the same conversation, it is offered again after the conversation closes and reopens, and marking it sends nothing over the wire.